The client-side service wrapper class has no way to reach the server operations that fill a warehouse transfer automatically or split an "other" document. The transfer screens need to fill a transfer in four ways: bring what the receiving warehouse lacks, empty the sending warehouse, copy an existing calculation's lines, or take an inventory's shortages. The "other" documents need splitting by their definition or by a day's sales. Each call has to pass along the company, document, warehouses, date and delivery kind. It has to report back the service's notes or an error message that the screen can show.

The class is a collection of shared wrappers around the cloud service clients. Each wrapper gets a client from Servisi() or Servisi3(), calls one operation with the global company GUID and session values, closes the client on success and aborts it on failure. The transfer and split operations exist on the service side as Prijenosnice_* and Rascjep_* methods, but nothing in this class calls them yet. The forms that need them have nothing to call.

The four transfer operations take exactly the same parameters. Each gets gFirmaGUID, the transfer header ZagID, the receiving document OtacID, both warehouses as Short, both VS values, the date, gNC, gK, gZ, a price method, gLanguage, an optional DataTable, a NastaloOdZag integer and the out-parameter odgovor. Writing four nearly identical try/catch blocks invites drift. I will write one private helper, PrijenosnicaServis, that picks the operation from a string key. Four thin Friend wrappers will give callers clear names and signatures. An enum would be tidier than string keys, but the keys never leave the class and the Select Case stays easy to read. The delivery kind, VrstaIsporuke, is passed to the service as its price method argument. The doc comment records that, so nobody goes looking for a missing parameter.

Not every wrapper uses every argument. Bringing what is missing and emptying the sending warehouse pass Nothing for the table and 0 for NastaloOdZag. The calculation variant passes its Stavke and the source header. The inventory variant reuses the NastaloOdZag slot to carry InvID, because the service signature has no separate field for it. The warehouse numbers come in as Integer, to match how the forms hold them, and are narrowed with CShort at the call. A warehouse number outside Short range would throw inside the Try. The caller would then see it as a "GREŠKA:" message rather than a crash, which is acceptable.

Error reporting differs on purpose. For transfers, Napomene carries the service's notes, which the screen shows either way, so a failure is prefixed with "GREŠKA: " to tell it apart. The result is passed through NullToPrazno so callers never get Nothing. That also covers an unmatched key, which leaves Napomene untouched. For the splits, the contract is that an empty Poruka means success, so the exception message goes in bare. The definition-based split uses the original client. The sales-based split lives on CloudRMServisi3, so it uses Servisi3(). It passes 0 as the header ID because it creates a new document instead of splitting an existing one.

All this goes in its own region before the "Zbirne narudzbe" region, to keep the file's grouping by feature. The callers in the transfer and "other" document forms still need a look to wire these in. I should also check that the service reference proxies expose these exact method names and parameter orders. If the proxies are regenerated, the Short and Integer types on warehouse and header fields must match.

A test, probably against a test company, should check several things. Each transfer variant should reach its own service operation, with the right table and NastaloOdZag or InvID. A service fault should yield "GREŠKA: " plus the message, and an aborted rather than leaked client. A Nothing reply should become an empty string. For the splits, a successful call should give an empty Poruka and a failure should give the raw exception text.